The test helper that turns a world position into a rounded screen-pixel string asks the host for the screen projection twice, once for x and once for y. Each call should happen once, so that both coordinates come from a single projection and the helper reads cleanly.

Right now the Screen helper in GameTests is an expression body that calls Host.ToScreen(world) twice. It takes .x from the first call and .y from the second, rounds each with Math.Round, and joins them with a space. If ToScreen does any work per call, or if its result can change between calls (the camera moves, a frame advances), then x and y could come from two different projections. At minimum the second call is wasted. I'll switch to a block body that stores the projection in a local Vector3 named pixel and formats both components from it. Caching the call is simpler than rewriting ToScreen itself, and the output format is unchanged.

Only this file changes, so other callers and Host stay as they are. Tests that compare against Screen strings should give the same text as before, rounded x then rounded y separated by a space.